The tests for the định lượng entry form drive it through shortcuts rather than real input. They call the combo's code-selection routine directly, invoke protected handlers by reflection, and open and close grid edits in code. Because of this they pass while real use under Mono breaks. Typing a code and pressing Enter in a combo loses the selection. After the save message box closes, F2 no longer reaches the form. The tests should send keys, characters and mouse clicks the way the system does, to whichever control holds focus, so that these failures surface and get fixed.

Today the form test takes shortcuts. It picks a món or NVL by calling `ChonMa` on the combo, which is `Friend` only so tests can reach it. It presses keys by reflecting into `OnKeyDown` and fakes grid double-clicks with `OnDoubleClick`. It edits the kho cell with `BeginEdit`/`EndEdit` and clicks the refresh link through `OnLinkClicked`. None of these go through `WndProc`, KeyPreview, or the focus the user actually has. So the tests say nothing about what happens when someone types. F4 and F2 are also sent straight to the form, not to the focused control.

Going through the real message path exposes two problems. First, when Enter is pressed in `sg_ComboTwoCol`, `cbo_KeyDown` selects the code. The WM_CHAR for Enter then reaches the ComboBox text part, and Mono silently drops the selection. Setting `e.SuppressKeyPress = True` before `ChonMa` keeps that character from arriving. Second, after F4 saves, the buttons and inputs are disabled while focus is still on one of them. Mono leaves focus on the disabled control, so once the message box closes no control takes keys and F2 never reaches the form. In `Template_4`, I will hook `EnabledChanged` on every child control at `OnLoad`. When a focused control becomes disabled, the form calls `SelectNextControl` to move focus to the first control that still accepts it, as when the form first opens. Putting this in the base form rather than in this one form covers every screen built on it.

I could keep the reflection helpers and just add more calls. That would repeat the same blind spot. Instead I will add a shared `Gui` helper in `TroGiup` that builds a `Message` and invokes `WndProc`. I will also add `OFocus`, which asks Mono's `XplatUI.GetFocus` for the control that really holds focus. In the form test, `Go` focuses a control, then sends WM_KEYDOWN and WM_CHAR for each character to whatever is focused at that moment. That way Enter moving focus on to the next box is followed naturally. `NhapDup` sends down, up, double-click and up at the centre of a grid cell, packing y into the high word of lParam. With column -1 it targets the row header. The link click becomes WM_LBUTTONDOWN/UP at (5,5). `sg_ControlsTest` drops its private key helper and uses `Gui` too.

With tests no longer calling `ChonMa`, I can make it `Private`. That removes `ComboDatMaTrongCodeKhongPhaiNguoiDungChon`, which relied on it. Where a test only needs a value set as setup, for example in `Them` and the save tests, assigning `aaValueCode` is enough.

Some edge cases need pinning. A double-click on a cell of a row that is not yet current should load that row, and one on the row header of another row should load that one. A double-click on the current row should reload it even after the NVL combo was changed by hand; expected values are "NVL2 3 1", then "NVL1 2 0" twice. I still need to check that the form's double-click handler reads the row under the click, not a stale current row. In the kho edit, a real double-click should open `cboKhoHang` as the editor, and Enter sent to it should commit "Kho khác"/"KHAC".

The save test must send F4 to the focused control and expect "Lưu thành công!". It then simulates the form being reactivated with WM_ACTIVATE and sends F2 to the focused control. It should assert that no message appears and that `btnF4` is enabled again. That proves focus moved away from the disabled control.